The language-resolution code in the `Lang` class needs a small tidy-up with no change in behaviour. It has an unused `UnityEngine.Localization` import. The local variable that holds the wanted language is named `dev`, which does not say what it holds. The class also ends with a stray semicolon after its closing brace. Cleaning these up makes the code easier to read and keeps it free of compiler and analyzer noise.

The `Code` getter refreshes about once a second. It reads `Cfg`, treating a missing entry, an empty value or "Auto" (ignoring case and surrounding whitespace) as a request to follow the game. In that case it starts from "en" and takes `LocalizationSettings.SelectedLocale.Identifier.Code` when a locale exists, and any exception leaves it at English. The result then goes through `Normalize`. The variable carrying this value is called `dev`, which is an unclear name. It holds either the user's config choice or the game's locale code, so I'll rename it `requested`. The logic and the comments stay exactly as they are.

The file only needs `UnityEngine.Localization.Settings` for `LocalizationSettings`. The bare `UnityEngine.Localization` using looks unused, though I should confirm nothing else in the file depends on a type from that namespace before I drop it. The `};` after the class body is legal C# but reads as a mistake, so it becomes `}`. There is no functional change and so nothing new to test. It is enough to check that the project still builds and that `Code` still resolves to a `Codes` entry for both the "Auto" path and an explicit setting.